The victory screen still reads player, stage and achievement data through the old DataCentral accessors. The data layer has been reorganised, so the screen no longer lines up with it. It should run against the current model again, and behave as before:

- the first-stage and stage-three tutorials trigger correctly;
- the end-of-stage discount is rolled, stored and shown;
- the kill, gold and accuracy counters show the right figures;
- the level-up, achievements and pub buttons open the right frames.

The ship counter is currently fed the discount state instead of ship kills, and that should be fixed too.

The win manager talks to DataCentral.Visitor in many places. It reads the stage through StageInfo.StageId, and the tutorial flag and discount state through ItemPackageInfo. The stage-three tutorial takes hero weapons from ItemFactory using PlayerInfo.Hero. It checks WeaponColor, and pays out Price in gold. The achievement count comes from AchievementPackage.CurrentAchievementCount. The three navigation buttons push frames through the static FrameIndexer.BackendFrame entries. The related screens are moving to a single Visitor model: the lose screen, DiscountManager and ItemManager. In that model the inventory and tutorial state sit under Items, the stage number is StageInfo.Stage, and money is granted through itemManager. This class has to follow, or it falls out of step with its neighbours.

I will map each access onto the accessor the neighbouring screens already use, rather than adding an adapter layer that keeps the old names alive. The lose screen already grants tutorial money with itemManager.GainItemByType. It pays itemArray[0].NextLvCost and checks item.Level above 1. So the stage-three branch here should do the same: look up HeroWeaponItems for Items.SelectedHeroID, return early if any weapon's Level exceeds 1, and otherwise grant NextLvCost and set Items.TutorialStep to 4. That gives both screens the same idea of "the player hasn't upgraded yet." The first-stage check becomes Stage == 0 with TutorialStep == 0.

The discount fields move to Items.ClearingDiscount, Items.ClearingDiscount_GoodId and Items.ClearingDiscount_Discount. DiscountManager reads those names, so writer and reader must agree on them exactly. The pool size for the random good becomes Items.ShopItems.Length, and the two-slot reduction under IS_ANZHI_JOYSTICK stays as it is. The state values 0, 1 and 2 keep their meaning: reset, pending display, and already shown.

The stat rows get StageInfo.HumanKilled, VehicleKilled, TransportKilled, ShipKilled and Credit. The ship row currently passes ClearingDiscount, which is plainly the wrong value, so this corrects that. MissRate is unchanged. The achievement badge and label read Achievements.CompletedCount. In GotoNextLevel the platform switches move to PublicStaticManage.useJoystickAndroid, QualityManager.isShowToast and PublicStaticManage.isDemoVersion. The stage thresholds of 0, 2 or 5, and 11 or more stay the same. The three buttons push FrameIndexer.Instance.LevelUpFrame, QuestFrame and PubFrame. I still need to confirm that QuestFrame really is the frame the achievements button should open.

For edge cases, wl[0] is still indexed without a guard. A hero with no weapon items would throw there, as it does on the lose screen, so that is worth checking. The pool reduction under IS_ANZHI_JOYSTICK could leave Num at zero or below if the shop list is short, and I should look at how random.Next handles that. I also want to confirm that SelectedHeroID and the PlayerModel.HeroID used on the lose screen refer to the same hero.

A test should cover the following:

- Stage 0 with TutorialStep 0 shows tutorial step 0.
- Stage 3 with every weapon at Level 1 adds NextLvCost to gold and leaves TutorialStep at 4.
- Stage 3 with any upgraded weapon skips the tutorial.
- Stage 10 sets ClearingDiscount to 1 with GoodId 2.
- Stages below 2 never touch the discount.
- The ship row displays ShipKilled.
- Each button pushes its intended frame.